The ResourcesPanel code uses vague local variable names: `service`, `list`, `component`, and `value`. These names say only what kind of thing a variable is, not what it means. When reading the binding, filtering, item refresh and property-change handling, it is hard to tell at a glance which object is the cursor service, which list holds the filtered result, or which item changed. The wanted outcome is clearer, intention-revealing local names in these methods. Behaviour must stay exactly the same, so future maintenance and review are easier.

Several methods in this panel use generic local names. In the bind path and in Unbind, the cursor service is held in a local called `service`, which is asserted non-null, or null-checked, before `CursorService_CursorChanged` is attached or detached. GetFilteredResources builds its result in `list`. The item refresh method fetches a `ResourceItem` from the table item into `component`, binds it, adjusts its alpha and tooltip anchor, and registers it in `resourceItemsByName`. DepartmentOfTheTreasury_ResourcePropertyChange pulls an item out of that dictionary into an out variable named `value`. None of these is wrong, but each name hides what the variable represents, and the reader has to trace the type or source to understand it.

The need is readability, not a bug fix. I plan to rename each local to say its role: `cursorService`, `filteredResources`, `resourceItem`, and `changedResourceItem`. The last name fits because the dictionary lookup is keyed on `e.ResourcePropertyName`, so the item found is the one whose resource just changed. I am deliberately not restructuring anything. For example, I leave the awkward `!(resourceItem != null)` check as it is. It probably exists because of Unity's overloaded equality on components, and rewriting it as `== null` is a separate decision that deserves its own review. Keeping this a pure rename makes it trivially verifiable.

I need to check that no new name collides with a field, property or parameter in the class. `resourceItemsByName` and `guiLocatedResources` are members and stay distinct. The method parameter `listLocatedResources` differs from `filteredResources`. I should also confirm that nothing in the class is already named `cursorService` or `resourceItem`. Either would be shadowed and could silently change which symbol a line refers to. The existing comments, about Unbind removing the handler and about Add throwing on duplicate names, still read correctly after the rename, so they stay.

Every use of each local has to be updated consistently. In the refresh method, `component` appears in the Bind call, in both alpha branches (the 0.3 multiplier under SoftHide and the zero alpha otherwise), in the two tooltip-anchor assignments, and in the dictionary Add. Missing any one of these would fail to compile rather than misbehave, which is reassuring. The property-change handler uses the out variable twice, for RefreshValuesCache and Refresh. In GetFilteredResources, the list is both appended to inside the loop and returned.

Since these are locals, no other file can depend on their names, and nothing outside this class needs to change. The handler subscription and unsubscription still pair up on the same event with the same method. The filter condition involving SoftHide, ShowAllStock, ShowIfNonZeroStock and ShowIfNonZeroNet is untouched.

Testing should pin down that behaviour is identical. First, GetFilteredResources should return the same items in the same order for each combination of the show flags. Second, after a refresh, the item registered under a resource name should be the same bound ResourceItem, with the same alpha outcome under SoftHide versus hard hide. Third, a property-change event for a known name under SoftHide or ShowAllStock should refresh only that item and return early. Finally, Bind followed by Unbind should leave no cursor-changed handler attached. Existing tests covering these paths, if any, should pass unchanged.